When a sale is keyed in the sales engine on a bar terminal, its lines should all go on the first sub-table and the ticket should then collect in cash with change. Today the sub-table choice depends only on the order type, not on how the order's lines are actually placed. Sub-tables should only come into play once an order really uses more than one, so bar tickets are sold as one.

Right now IsTakeaway2 returns True purely from _orderType: Barra, Domicilio or Recoger. That ties where a new line goes to a type flag rather than to the order itself. It probably also breaks when the engine drives a sale without a screen and _orderType is not set the way the screen would set it. What actually matters is whether the current order's lines are already spread over sub-tables. If they are, a new line goes to a chosen sub-table. An order sold as one, like a bar ticket, keeps its lines on the first. So I derive the answer from the data: CurrentOrder exists, HayDatos() is true, and Lin(1) has at least one row matching "Submesa > 1". Checking the order type instead would keep the dependence on _orderType, which is what goes wrong here. A null order or an empty one gives False, so the first line always lands on sub-table one. The name and callers still need a look, since the property no longer means take-away.

Other pieces need to change for the keyed sale to reach payment. _fiscalState has to be constructed up front rather than left Nothing. DocumentoVenta has to give the lines and payments the document's key through CambiarClavePrincipal after CargarDesdeComandas. The test should set up a direct-cash bar terminal with a shop, a ticket series, a waiter and two articles. It should then key a sale, collect it in cash with change, and still check that an unknown article code is rejected.